The mesh state tests cover deleting a mesh and resetting the meshing driver in two separate tests that each build and mesh a fresh model. The reset test only checks that meshing status is gone and that a repeat run with the same settings gives the same result. We want reset covered as the next step after a delete. It should show that reset clears failure records as well as meshes, and that a run after reset uses newly supplied settings rather than stale state. The test file should stay compact.

Today `DeleteMeshRemovesTheMeshAndTellsTheRepairMessages` meshes the large body, deletes its mesh and checks several things. Face element counts drop to zero, `IsTopologyMeshed` is false, and `CurrentMeshKey` goes up by one. A separate test, `ResetClearsEverythingAndTheNextCallStartsAgain`, meshes everything, calls `ResetMeshingDriver`, and checks that `IsInitialized` and `IsTopologyMeshed` on the small body are false. It then meshes again with unchanged settings and expects 64 elements on the small body. That second run cannot tell a clean restart from leftover cached state, because the same settings would give the same count either way. It also never looks at failure bookkeeping.

I will fold the reset checks into the end of the delete test and rename it `DeleteMeshAndResetRemoveTheMeshAndTellTheRepairMessages`. Reset then runs on a model that has just had a partial mesh deleted, which is a messier starting point than a fully meshed model. After reset I assert that `IsInitialized` is false and that `IsTopologyFailed` on the small body is false. Then I replace `model.Settings` with `TestModel.GlobalSettings(0.5)`, mesh again, and expect 32 elements on the large body. A count that follows the new settings shows the driver really started over. I will check that 32 matches the large body's geometry at that element size before relying on it. Once it is covered here, the standalone reset test goes.

While I am in the file I will shorten the `Refs` helper to an expression body; it still returns `refs.ToList()`. In the neighbouring test file the unused `System.Globalization` import can go, and the metrics comment can be tightened. Its assertions stay as they are.